The doc comments on GSPrefs, the static class that saves and loads objects as XML files under Application.persistentDataPath, are written in English. The rest of the project is being documented in Chinese, so these summaries should read in Chinese too. Their meaning, including the default and error behaviour, must stay exactly the same.

GSPrefs stores named objects as XML files. SaveFilePath combines Application.persistentDataPath with the name and ".xml". LoadObject<T> is documented to return default(T) when nothing is saved and to let an XmlException propagate when the file is damaged. These comments are what callers read in the IDE, so the translation has to keep every fact. That means keeping the default(T) case, the XmlException on a corrupt file, and the persistentDataPath location. I keep type and API names such as default(T), XmlException and Application.persistentDataPath in English because they are identifiers and should not be translated.

Only the summary text changes. No signature or behaviour changes, so the XML doc tags must stay well-formed and no test is needed beyond the build still compiling. Other files in the project are being translated the same way, and their wording should probably stay consistent with these. Any remaining English summaries in this file probably still need a look.